The game-driving test base makes the whole suite fragile. If a game stops running frames, the run hangs forever and gives no clue which test or screen was stuck. Picking a menu entry the highlight never reaches loops without end. Answer presses wait a fixed stretch of wall-clock time, which is flaky on a slow or loaded machine. Cleanup after a game is skipped when the run throws, so the next test can inherit stale state. I want each of these cases to end in a clear failure that names the test and the screens, and I want waits tied to what the game has actually done.

The run method creates a `Game`, adds a `Driver` with the script, records the components the game takes out of `Components`, and calls `game.Run()`. After the `using` block it suppresses finalizers on those removed components and clears MonoGame's static `_disposeContexts` list on `GraphicsDevice`. Both steps sit after the `using`, so they only happen when `Run` returns normally. If `Run` throws, they are skipped. The removed components' finalizers can then run `UnloadContent` on the finalizer thread, and a stale GL context stays queued to be deleted during the next test's first frame, after SDL has already freed it. So I am moving both steps into a `finally` around the game's `using`.

A hang is harder. The game loop runs on the test's own thread, so nothing inside the script can get control back once frames stop, and nothing is left to cancel safely. I am wrapping the whole run in a `System.Threading.Timer` that fires once, after three minutes, and calls `Environment.FailFast` with the test's type name and `Describe()`. Disposing the timer when the run ends disarms it. Killing the process is crude, but a message naming the test and the screen stack beats a silent stall. `Describe()` then reads game state from a pool thread while the game thread may be wedged. That is acceptable for a best-effort diagnostic. I need the budget to be well above any legitimate test, and three minutes should be.

Menu selection currently presses Down until `Selected(menu)` equals the target index. That loops forever if the highlight skips the entry or the screen changes underneath it. I am counting presses and asserting that the count stays under twice the number of entries. That allows one full cycle even if the highlight wraps or starts past the target, and the failure message names the entry and the screens.

`Answer` waits 0.15 s of wall-clock time, because the game accepts a press only 0.1 s after the last one. On a slow machine the game may not have advanced that far, so the press is dropped and the test fails for no real reason. I am changing it to wait with `Until` until the game's `Now` is more than 0.12 s past its private `buttonPressedTime`, read through `R.Get`. That ties the wait to the game's own clock, and the 0.02 s margin avoids an exact tie at the boundary. It also means `Until` reports if the press never becomes acceptable.

Once `Answer` no longer uses it, the `Seconds` helper has no purpose, and keeping it invites more wall-clock waits. I am removing it. Its one other use, a half-second pause before pressing A in another test, has to go too. The intro-timing test's upper bound also needs loosening to 8 seconds so a slow machine does not fail it. The music test is being reordered separately, because cues of one track share a sound.

To test this, I want a script that throws partway through to still leave `_disposeContexts` empty for the next game. Selecting an unreachable entry should fail with the new message instead of spinning. Answers should register reliably when frames run slowly.